The data contract classes in ApiDataContract wrap simple expressions in redundant parentheses, for example `switch ((fieldId % 10))`. They sometimes add needless casts as well. This clutter makes the field-dispatch code harder to read and review. It should be cleaned up across the classes without changing behaviour.

In this class, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` each dispatch on `fieldId % 10` through an outer switch, then match the exact `fieldId` in an inner switch. The outer switch expression is written `((fieldId % 10))`. The extra pair of parentheses does nothing, because the switch syntax already brackets the expression. Nothing is broken. It is a readability issue, and it repeats across many sibling classes. Some of those also wrap with `((int)(fieldId % 10))` or `((fieldId))`.

I am dropping only the redundant outer parentheses and leaving every case label, inner switch and return untouched. The operands are already ints, so the cast-free forms are equivalent. I won't rewrite the dispatch into another shape such as a dictionary. That would change far more and risk behaviour. The same cleanup goes into the sibling classes at the same time so the style stays consistent. No new test is needed, but the existing field get, set, def and attribute round-trips should still pass unchanged.